The cash register status call returns a value labelled as a shift number. In fact it is the fiscal document number, and the string beside it is the FPD. The misleading names make the completion check and database updates confusing. The names should reflect what the register actually reports.

Right now GetCashRegisterStatus sets param 65587 to 14 and queries data for the shift status. It then queries the fiscal storage with 65622 set to 5 and reads int 65598 and string 65626. It stores them as documentStatus and documentStatusDescription and returns them as ShiftNumber and Fpd. The caller treats that second value as a fiscal document counter. It saves it via SetStatusInProgress, compares it against CorrectionFdNumberBefore to decide a receipt printed, and passes it to SetStatusCompleted. So the name ShiftNumber is simply wrong, and it makes the "counter moved past" logic read like nonsense.

I'm only renaming. I'll rename the tuple element to FdNumber and the locals to fdNumber and fpd. The behaviour stays identical. The status declaration and every status.ShiftNumber use in the caller have to change with it. I'll also rename the caller's newFdNumber to newFpd. It goes after "ФПД=" in the log line, so it is probably the FPD. I should confirm that against ResolveDocumentInProgress's return. A test would pin the completed/failed decision on FdNumber > CorrectionFdNumberBefore, with equal values counting as failed.